The connected-clients performance counter type is still called NumberOfConnectedClients, while the wanted name is ConnectedClientCount. The client manager should report under the new name so the code, and whoever reads these counters, see one consistent name throughout.

The client manager updates the connected-clients counter in two places. AddClient sets it from _connectedClients.Count after adding and logging a client. The removal path sets it on both branches, so the value corrects itself even when a removal finds nothing. Both calls pass ExpertEstimationPerformanceCounterType.NumberOfConnectedClients. This is a rename only: I point both calls at ConnectedClientCount, and the count source and the update-on-both-paths behaviour stay as they are.

The enum member is defined elsewhere, and every other reference to it has to move too, or the build breaks. I still need to check whether PerformanceCounters builds the registered counter's name from the enum member's name. If it does, the name that monitoring tools see changes as well, and any existing category setup or dashboard would need a look. A test should check that adding and then removing a client leaves ConnectedClientCount equal to the live count, including after a removal that finds nothing.